Building a camp sometimes fails because the camp entity is not created in the world. Today the camp counter still advances when this happens, so a camp number gets taken by nothing. That throws off which older camps are treated as outdated. The counter should only move when a camp actually appears.

The build method works out a spot at `campDistance` in front of the hero and snaps it to the ground height. It takes `GetCount(0) + 1` as the new number and writes it into `built[0]`. Only after that does it call `EntityFactory.CreateInWorld` with the `campEntity` name. If the factory returns null, because the entity name is wrong or the spawn is refused, `built[0]` already holds the new number but no camp with that number exists. The check for outdated camps, which compares a camp's number against the newest kept, then works on a count that is too high.

The fix is to store the number only when `CreateInWorld` returns non-null. I would rather do that than roll `built[0]` back after a failure, because nothing is committed until the camp exists. The number is still computed first because it has to go into the Hashtable. A test should pin down two things. After a failed creation, `GetCount(0)` keeps its old value. After a successful one, the count goes up by one.